The Yaskawa pose code breaks on machines whose regional settings use a comma as the decimal separator, such as German or Swedish Windows. Parsing a robot reply and formatting pose strings both follow the current culture, so numbers come out as "1,235" and get mixed up with the comma field separator. Parsing then fails, or reads the fields as the wrong values. The pose strings sent to the controller and the replies read from it should always use a dot as the decimal separator, whatever the host's locale, so the same software behaves identically on every machine.

Right now FromString splits the reply on commas and runs double.Parse on each piece with no format provider, so it uses the current culture. The summary comment even says so. The output side works the same way. GetPoseString calls ToString with "0.000" for X, Y and Z and "0.0000" for Rx, Ry and Rz, and GetPoseStringExAux formats AuxAxis7 through AuxAxis9 the same way, all culture-dependent. Under a culture whose decimal separator is a comma, each number gains a comma. That breaks the field layout the controller expects and makes our own parser split one value into two. On the parse side, "1.5" under such a culture probably either fails or has the dot read as a group separator, giving a silently wrong magnitude, which is worse than an exception.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and ToString call in these methods. That is narrower and more honest than changing the thread's culture at startup, which would leak into the UI and other code. The format strings stay as they are, so the three- and four-decimal output and the literal ",0,0,0" tail do not change. The stray ", " with a space before AuxAxis8 is existing behaviour, and I am not touching it here. I'll update the summary comment to say the invariant culture is used. GetPoseStringEx builds on GetPoseString and may format other values itself, so it still needs a look to confirm it has no culture-sensitive calls of its own.

A test should set CurrentCulture to something like de-DE. It should check that GetPoseString writes dot decimals with the right digit counts, and that FromString reads a dotted reply back to the exact values. A round-trip through both under that culture would cover it.